When the bike crashes and the game looks for a clear spot ahead to respawn it, things can go wrong. The search sometimes places the bike much further ahead than it should. It can loop forever when obstacles fill the rest of the road. It can also disturb which road segment is queued to come next, so the road does not continue as it should after the resume. I want the resume point to be the nearest clear spot at the correct distance. The search must end once the road runs out, and the queued next road must stay as it was.

The resume search first calls MoveSplineForward to advance by resumeOffsetZ from the bike's current spline position. While the test capsule overlaps the obstacle mask, it grows resumeOffsetZ by one bike length plus margin. The trouble is that each later call starts from the previous resume position (resumeRoadSpline, resumeStartIndex, resumeNormalizeSplinePos) but still passes the whole accumulated offset. So every step moves forward by the total offset again, not by the one increment, and the bike lands much too far ahead. I want each step to start from the current position (m_currentRoadSpline, m_currentStartIndexOnSpline, _currentNormalizeSplinePos) and use the total offset. Only resumeOffsetZ then sets the distance.

MoveSplineForward is also what moves the bike for real, and it seems to consume or replace _nextRoad when it crosses into the following spline. A probe like this one should not use up the queued road. The function's side effects are probably needed for normal movement, so I won't add a "dry run" mode. I'll save _nextRoad before the first call and put it back after every call, including the ones inside the loop.

The loop has no upper limit. If obstacles cover everything up to the end of the available road, it never stops. I'll break out once resumeStartIndex reaches resumeRoadSpline.m_nodeCount - 1 or goes past it. That is where MoveSplineForward parks the bike when no segment is left, as its own comment says. In that case the resume point stays at the last computed position, even if it is not clear. That seems better than hanging.

Inside MoveSplineForward, the check for whether a segment can be entered compares newIndex with m_currentRoadSpline.m_nodeCount. But the index belongs to newRoadSpline, which may be a different spline with a different node count. I'll compare against newRoadSpline.m_nodeCount so the check matches the nearby code that already uses newRoadSpline. Tests should cover four cases: a single obstacle gives a resume distance of exactly one increment past the base offset; obstacles reaching the road's end stop the search; _nextRoad is unchanged after a resume that crosses splines; and the bound is correct when the spline lengths differ.